The setup code in MenuBattleMedal is hard to follow because its temporary GameObjects carry meaningless names: `obj` in Awake, `obj` again inside the medal-sprite loop, and then `obj2`, `obj3`, and `root2` for the label and mine-badge objects. A reader has to trace each one to learn whether it is the UI root, a medal sprite, the label container, or the instantiated mine sprite. I want these locals renamed so each one says what it holds. Behaviour, object names, layers, positions and depths must stay exactly as they are. This is a readability cleanup only.

Awake looks up the UI root GameObject through NGUIUtilPos.GetUIRootGameObject and caches its UIRoot component in m_ui_root. The setup method then runs a loop twice. Each pass creates a GameObject on BATTLE_GUI_LAYER, parents it under this transform, and attaches a UISprite at depth i. Pass 0 becomes the faded bottom sprite (alpha 0.3, disabled) named with "_b". Pass 1 becomes the top sprite named with "_t". After the loop, the method creates an empty container, instantiates m_ResSpriteMine under it, and positions the container. The container's z offset and the badge depth both come from the seventh character of this object's name. A TweenAlphaChild is attached to the container, which is finally named with "_label".

All of this works. The trouble is the naming. `obj` means the UI root in one method and a medal sprite object in another. `obj2` is the label container. `obj3` is the cloned mine badge. `root2` is the container's transform. The numeric suffixes say nothing about what each object is for. They also make it easy to pass the wrong object to a call that takes a GameObject. AddComponentNoDuplication<TweenAlphaChild> is one example: it has to receive the container, not the badge, because the tween animates the children's alpha.

I'll rename by role. The root in Awake becomes ui_root_obj. The loop variable becomes medal_obj. obj2 becomes label_obj, which matches the "_label" suffix it gets later. obj3 becomes mine_obj, matching m_ResSpriteMine and m_SpriteMine. root2 becomes label_root. The loop's `root` transform already reads clearly enough as the medal's root, so I'll leave it alone. I considered extracting helpers, such as one that builds a medal sprite and one that builds the mine badge. That would be a larger structural change, though, and it would make it harder to confirm that nothing moved. Renaming is enough to make the code readable, and it is trivially reviewable. I also won't touch the float.Parse and int.Parse calls on name.Substring(6,1). Their comments already describe that the name's seventh character must be a digit. Changing that contract belongs in a separate task.

All of these are locals, and the two `obj` declarations sit in separate scopes. No field, serialized value or public member changes, so nothing outside this class needs to change and no Unity serialization is affected. Each rename has to cover every use within its scope. If one use is missed, the compiler will flag it, because the old name will no longer exist. The risk is swapping the roles, for example parenting mine_obj to the wrong transform. So I'll check that mine_obj.transform.parent is still set to label_root. I'll also check that the tween still goes on label_obj and that m_SpriteMine still comes from mine_obj.

The runtime strings must not change. The names this.name + "_b", "_t" and "_label" come from concatenation, not from the local variable names, so they stay identical. Layers, localPosition values, the 116 scale, depths, alpha, and the tween's method, style and duration are all untouched.

For verification, a play-mode check should spawn a medal whose name has a digit at index 6 and assert several things. Two children named with "_b" and "_t" should exist, at depths 0 and 1. A "_label" child should exist at the expected local position. It should hold the mine sprite at depth digit + 10 and carry a TweenAlphaChild component. The mine sprite should start inactive. Those checks pin down that the rename preserved the hierarchy and every value.